The layout library renamed the hosting options and foreign-constraint linkage types on `Calculation` and `ForeignConstraint`, so the MSSQL schema-building code no longer compiles against it. The database service has to build again and produce exactly the same DDL and default-record SQL as before. That means the same columns left out of `CREATE TABLE`, the same unique and foreign keys skipped, and the same master/detail back-links set and cleared. Until this is fixed, no MSSQL database can be created or upgraded with the current layout library.

Right now this file imports `Dalsavik.Libraries.XAF.Database.Layout.Calculation` as a namespace and uses `HostingOptions` unqualified, with the members `Externally`, `Locally_and_Externally` and `Locally`. It compares `ForeignConstraint.LinkageTypes` against `ManyToOne` and `OneToMany`. In the layout library, `Calculation` is now something the file has to import with `using static` to reach the nested `HostingOptions` (probably a type). The enum members themselves are renamed. This is a rename and nothing else: each decision in the schema generator has to keep its meaning.

The mapping I'm applying is `Externally` to `Client`, `Locally_and_Externally` to `Cached`, and `Locally` to `Server`. For linkages it is `ManyToOne` to `Base` and `OneToMany` to `Derived`. I'll confirm against the enum definitions that this is a one-to-one correspondence and not a merge or split of cases. Several checks here are negative tests, such as `Hosting != HostingOptions.Server`. If a new member had appeared, those checks would quietly widen or narrow which fields count as server-only.

For the import I'm switching to `using static Dalsavik.Libraries.XAF.Database.Layout.Calculation;` rather than qualifying every reference as `Calculation.HostingOptions.X`. That keeps the many call sites short, and it matches the existing `using static ...GeneralKeyBuilder` just below. Another file references the enum fully qualified, as `XAF.Database.Layout.Calculation.HostingOptions.Client`. Either style resolves to the same thing, so I don't need to unify them. That same file also switches bare `Exception` to `System.Exception`, probably to avoid a name clash that the reorganised libraries introduced. I should check whether this file has any unqualified `Exception` that would hit the same clash.

The places that need care, listed by what each does:
- Table creation omits fields hosted on the client or cached, because no insert values are supplied for them and a required column would break inserts.
- A unique constraint is dropped (`uc = null`) as soon as any constrained field has a value that is not plainly server-hosted.
- `CreateForeignConstraint` returns early if any field on either side is not server-hosted.
- Default-record creation collects the `Base`-linkage field ids. It then updates the master record for `Derived` references owned by `OINsOwner`, but breaks out when the back-link field is client or cached.
- The deletion path mirrors that with `Derived` references owned by `c`.
- Field nullability is forced when a server-hosted value is foreign-constrained.

Each of these keeps the `f.Value == null` / `!= null` guard unchanged. I'm also updating the comment above the `CREATE TABLE` loop so it names the new options. The comment about one-to-many linkages is conceptually still accurate, so I'll leave it.

Beyond this file, other parts of the service change alongside it. The parser tokens are now `K_CONTAINS`, `K_FREETEXT` and `K_NULL`. The CONTAINS/FREETEXT registration now uses `SpecialParsings.Normal`. The client-side function check now uses `HostingOptions.Client`. I need to grep the rest of the project for any remaining references to the old member names, so the build is clean everywhere, not just here.

A test should pin down the generated SQL for a table holding one field of each hosting kind. Only the no-value and server fields should appear in `CREATE TABLE`. A unique key or foreign key touching a client or cached field should produce no `ADD` statement. A server-hosted, foreign-constrained field should come out nullable. A master/detail schema should get the `UPDATE ... SET` back-link on insert and have it cleared on removal. When the detail's back-link field is client or cached, both of those steps should be skipped. Comparing the output with what the old build produced for the same layouts would catch any accidental change in the mapping.